In the garage and in missions, when money changes twice within a second, the money text can stay in the flash colour for good instead of going back to its normal colour. The text should always return to its own colour one second after a flash, even when flashes overlap.

Today ShowMoney in GarageGUIController starts ChangeColor, and that coroutine saves moneyTxt.color into a local before setting the flash colour. It restores that local after one second. If a second call comes while the first is still waiting, its "saved" colour is the first call's flash colour. The first coroutine then restores the real colour, but the second one puts the flash colour back and leaves it there. GUIController has the same flaw, and its doc comment even says so, so I fix both the same way.

Rather than stopping the earlier coroutine or counting active flashes, I capture the text's own colour once in Awake and always restore that. It is the simplest fix and covers any number of overlaps. The catch is that moneyTxt must be assigned before Awake runs. GarageGUIController has no Awake yet, so I add one. I also update the doc comments. A test should trigger two money changes about half a second apart, check that the colour differs during the flash, and check that it equals the original colour after a little more than a second, in both the Garage and Level1 scenes.